Clicking the swap-axis ribbon command throws an exception when the current view is not a pivot table, for example a report or another document. It should do nothing in that case. When a pivot table is active, it should swap its axes as it does now.

Today OnRBSwapAxis casts CurrentObject to PivotTable with CType. The comment above it notes that the cast accepts only a PivotTable or Nothing and throws for any other type. Because of that, the Is Nothing guard protects only the case where nothing is current. Any other kind of active view raises an exception before the guard runs. I could switch to TryCast. Instead I'll use the window's own Me.PivotTable property, which the 3D-graph settings handler already reads from. That way every ribbon handler gets the active table the same way and the guard has real work to do. Whether Me.PivotTable returns Nothing for non-pivot views rather than throwing still needs a check.

The operation call changes as well. It goes through DoThisOperation with PivotTableOperations.ChangeAxis and Nothing as the second argument, in place of PivotOperation with SwapAxis. That probably matches the table's current operation interface, but I should confirm ChangeAxis means the same swap. A test should pin down two things: the command is a no-op when a non-pivot document is active, and when a pivot table is active it still exchanges rows and columns.